The reply handler that reads the controller's range and position codes (PN, PX, TN, TX, PP, TP) packs its conditionals onto single lines, such as an if and else on one line, or an if with its body on the same line. This clashes with the rest of the codebase's style and makes these branches hard to read and step through in a debugger. The handler should follow the usual layout, and its behaviour must not change.

Right now, when a PN or PX reply arrives, one line picks whether `panMin` or `panMax` takes the value. The code then recomputes `settings.PanWidth` from the two. A second one-line if copies the width into `pathList[0].PanSteps` when the list isn't empty. TN and TX do the same for tilt, `settings.TiltHeight` and `TiltSteps`. For PP and TP, the value is offset by the width or height. A one-line if sets `panDirection` to 'R' or 'L', or `tiltDirection` to 'U' or 'D', but only when the value differs from the current position, and then the current position is updated. None of this is wrong. It is just dense, and a breakpoint can't land on a single branch.

I'll put each body on its own indented line under its if or else, and leave the conditions and assignments exactly as they are. I considered adding braces everywhere or rewriting the PN/PX choice as a ternary, but either one changes the shape more than the style needs. I'll also leave the PR case alone. The things to preserve are the guard on `pathList.Count > 0` and the rule that direction is left unchanged when the value equals the current position. Since the logic is unchanged, no new test is needed. A clean build and a careful read of each branch should be enough.